Mission flow is only checked with panels in isolation. Nothing confirms what happens when a player is actually in the school scene. Two things matter. First, after a main mission ends, closing the end panel (and the level-up panel, if a level is gained) must hand control back to play: the joystick and playing view are back, time runs at normal speed, and a level-up restores full health. Second, dying in a main mission that was played before but never cleared must offer a revive or a skip for 10 gems each, and each choice must leave the player, NPCs, mode and saved progress right.

The mission tests build a bare game and poke dialogs directly. `EndMainMission` fills in the `ModeManager` fields (mode type, slot, goal flags) and always calls `AppManager.Instance.UpdateData()`, so it can only stand for a mission that has finished. None of this puts a `ComponentPlayer` in a level. That means nothing checks that the end, level-up and fail panels give play back: joystick, `UIPlaying` view, `Time.timeScale`. Nothing checks what a revive or skip does to the player and the NPCs either. The talk tests have the same gap, and `SchoolTest` already has what these need: `LoadSchool`, `Play`, enemy prefabs and spawn points, and `Wire`.

So I'll make `MissionTests` derive from `SchoolTest` and not `GameTest`. That also makes its own static `Child<T>(GameObject, string)` hide one with the same signature that probably lives in `SchoolTest`, so it needs `new` to build cleanly. Its body stays the same.

For the death case the mission has to still be running when the player dies. If `EndMainMission` called `UpdateData` at that point, the mission would count as over before any offer appeared. I'll add an optional `end` flag, true by default so the existing callers keep their behaviour. With it false, the helper sets up the running mission's state and skips `UpdateData`. I prefer this to a second, near-copy helper.

The end-panel test is a theory over experience. With `ExpNum` at 190 the level-up panel should appear, showing "Lv.1-> Lv.2" and "Strength". With 0 it should not. The player's health is dropped to 30 first, so a level-up must bring it back to `RealMaxHealth`. While the panel is up, the mode is set back to Normal, as a released mission mode does, and the joystick must be hidden. After `CloseAction` on the end panel, and on the level-up panel if it showed, time scale must be 1 and the joystick and view active again. The non-level-up row matters: the hand-back must not depend on the level-up panel closing.

The death test saves 25 gems and marks mission slot 2 as played before, with `completeNum` left at 0. It places markers for Main5 and Main6, spawns a SportBoy as the NPC, and kills the player with `OnProjectileDone`. The fail panel must show both its revive and pass buttons, and the query is confirmed with `YesAction`. Either way 10 gems are spent, time runs and the player is alive at full health. A revive keeps Attack mode, the NPC, `MainNum` 4 and no completion. A skip goes to Normal mode, returns the NPC (it goes inactive), counts one completion, moves `MainNum` to 5 and turns on `MainTask[5]`. I'll spell these out as asserts because each is a separate way the flow could break.

Wiring the dialogs raises one more thing. For a component field, `Wire` always does `AddComponent` on the named child. Once helpers like `Child<T>` can create the child with the component already on it, adding a second copy would duplicate it or fail. So `Wire` should use the child's existing component when there is one and add it only otherwise. The talk tests move to `SchoolTest` too, with a test that the last line returns Wiky to the cache and frees the player. That change follows the same pattern and needs no separate design.